Under Mono, a data-bound drop-down that gets two or more rows shows its first row while nothing is actually selected. Code that reads the chosen value then gets nothing. This affects the plot list on the main form and the plot and estimate lists in the fee receipt dialog. Opening a form should leave each such list on its current row, as it is under .NET, so that sums and tabs work without the user picking anything first.

After FormSNg finishes loading, it fills its adapters, refreshes both report viewers and hides a grid column. Under Mono, a ComboBox bound to a DataSource with several rows keeps SelectedIndex at -1 even though its BindingContext position is 0. SelectedValue is then Nothing. On the Электроэнергия tab, and in KvitVznos where Summa is taken from Smeta.SelectedValue, nothing is read. .NET syncs the index to the currency manager by itself. The tests so far set NomUc.SelectedValue or faked a pick, which hid the problem.

Rather than patch each list by name, I will write a recursive walk over a control and its children. For every bound ComboBox with index -1, it sets SelectedIndex to BindingContext(DataSource).Position. Lists that are unbound, or that already have a selection, are skipped. FormSNg calls it at the end of load. KvitVznos calls it after its fills, and again on Smeta after DolgUcStat is refilled, because a refill can reset the index. The tests should use an owner with two plots, open without choosing a plot, and check that the first plot and its first estimate's debt are used.